The command-line harness that drives the game crashes on any mistyped command. "frames" with no count or a non-number, "key" with an unknown key name, "click" with no object name, or "tilt"/"compass" with missing or non-numeric values all throw and end the session. A bad line should print the list of commands instead, like an unknown command does. Testers also need to run the player as a shipped release build by passing `--release` on the command line, in any position next to the screen size. "show" should also report the screen size and sleep timeout.

Today `Execute` splits the line and indexes straight into `words[1]` and beyond, calling `int.Parse`, `Enum.Parse<KeyCode>` and, through `Vector`, three `float.Parse` calls. A missing word throws an index exception and a bad word throws a format or argument exception. Nothing catches either, so one typo in a scripted or interactive session ends the whole run. `Main` takes `args[0]` as the size, so there is no room for another flag. `Debug.isDebugBuild` is never set from the command line at all.

I want each case to match only when its input reads cleanly, and otherwise drop through to the switch's fallback. That fallback probably prints the command list, but I still need to check it. Case guards with `when` do this neatly. `int.TryParse` and `Enum.TryParse` both return false for a null argument, so one `argument` variable, null when there is no second word, covers both the missing and the malformed case. `Vector` becomes a try-style method returning a bool with an out `Vector3`. It checks `words.Length > 3` before parsing, so short lines fail rather than throw. I could wrap the body of `Execute` in a try/catch instead, but that would also swallow real exceptions thrown by `Engine.Frame` or `Click`, and those are exactly what the harness should surface.

For the flag, the size becomes the first argument that is not `--release`, with the same "1080x1920" default. The flag can then come before or after the size. `Debug.isDebugBuild` is set from whether `--release` is present, right after `Build`. I need to confirm that nothing during `Build` reads it earlier. `Show` gains a header line with `Screen.width`, `Screen.height` and the sleep timeout. It prints "never" for `SleepTimeout.NeverSleep` and the raw number otherwise, so the report is readable.

Tests should cover several things. "frames", "frames x", "key Bogus", "click" and "tilt 1 2" should all reach the fallback without throwing, while "tilt 1 2 3" and "frames 2" still work. Extra trailing words are ignored. On the command line, "--release 720x1280", "720x1280 --release" and "--release" alone should each give the right size and the right debug flag. The "show" header should appear for both a never-sleep timeout and a numeric one.